The DXF export writes ellipses wrongly when RadiusY is larger than RadiusX. It always treats RadiusX as the major axis, so the minor/major ratio comes out above 1, which DXF does not allow. Tall ellipses need to export with the correct major axis and a ratio below 1.

Right now DxfWriter always takes RadiusX as the major radius. It writes the major-axis endpoint into codes 11/21 as (RadiusX·cos, RadiusX·sin) relative to the centre. Code 40 gets RadiusY / max(RadiusX, 0.001). For a CadEllipse with RadiusX 4 and RadiusY 10 that gives an endpoint of (4, 0) and a ratio of 2.5. DXF expects the ratio to be at most 1, so readers probably reject the ellipse or draw it wrong.

I could tell callers to pass the longer radius first, but the model lets either radius be larger, so the writer should handle it. When RadiusY > RadiusX, the major axis is the local Y direction rotated by Rotation. That endpoint is (−RadiusY·sin, RadiusY·cos), and the ratio becomes RadiusX / RadiusY. RadiusY is strictly positive in that branch, so it needs no 0.001 floor. When the radii are equal, the existing branch still applies.

A test should write a 4×10 ellipse with no rotation and check two group pairs: code 21 is 10.000000 and code 40 is 0.400000. I'll add that to the existing DXF test.